In the vertical scroll view, rows brought in while scrolling end up in the wrong place. A row added at the front of the list lands below the current first row instead of above it. A row added at the back lands above the current last row instead of below it. As the list scrolls, new rows overlap their neighbours or appear out of order.

Rows should stack top to bottom in list order, separated by the configured item gap. When the list is empty, a new back row should start just under the view's top edge, and a new front row should sit just above it.

When a new front view is created, the spawning code currently anchors the new element's UpperCenter to the LowerCenter of `_itemViewList.First()`, offset by `(0, _itemOffset)`. That puts the new first row underneath the old first row, and the positive offset pushes it back up so it overlaps. The back path is mirrored: it anchors the new element's LowerCenter to the UpperCenter of `_itemViewList.Last()`, offset by `-_itemOffset`. So a row meant to follow the last one is placed above it. Each anchor pair has its own pivot and target edge reversed. The comments describe the same wrong geometry, so they were probably written from the code.

The fix is to swap both pairs. A front view is pinned by its LowerCenter to the first view's UpperCenter, and the `+_itemOffset` then opens a gap above. A back view is pinned by its UpperCenter to the last view's LowerCenter, and the `-_itemOffset` opens a gap below. I keep the offset signs as they are, because with the corrected edges they already point away from the neighbour. I could flip the offset signs instead, but that would only hide the overlap and leave the order still inverted. The existing `AnchorTo` overloads are enough, so no helper changes are needed. The comments have to be rewritten to match.

The empty-list branches need the same care. Both anchor to `(0, _scrollView.Top)` in local space. The back path should use UpperCenter, so the first row hangs down into the view from its top edge. The front path should use LowerCenter, so a row prepended to an empty list sits just above the top edge. That makes it start outside the view, where it can scroll in. The cross-axis reset to `_scrollView.Center.x` and the z of -0.1 stay unchanged.

A test should build a vertical list of 0.2-high rows in a 0.6-high view with spawn and limit bounds on both sides. It should check that the top row starts at y 0.2. Dragging upward should show rows coasting, then settling, with the original first row recycled and the live view count kept small. Dragging down past the start should snap the first row back to its place. A list with too few rows should stay put.